When the player walks up to a vehicle part, the vehicle is only reported as near if the part's immediate parent carries the ManageableVehicle. For parts nested deeper, such as a car body under "Real", the enter-vehicle prompt never appears. Any part below a ManageableVehicle should report it, so the player can get in.

Right now, when a MainCharacter touches this part and VehicleHandler.Singleton exists, the code passes transform.parent.GetComponent<ManageableVehicle>() to NewVehicleNear. That only works if the ManageableVehicle sits exactly one level up. In the xvr5 setup the ManageableVehicle is on "Vehicle", with children "Real" and "Impostor", and pieces like CarBody sit one level further down. From a part like that, the lookup returns null and NewVehicleNear gets nothing. The parent lookup would also throw if the part has no parent at all.

I want to walk up the ancestors until one has a ManageableVehicle. I'll use a BasicFunctions.GetParentManageableVehicle(transform) helper so other vehicle scripts can share the lookup. I'll probably check whether it should include the part itself and what it returns when nothing is found, since NewVehicleNear may not handle null. I'll reword the header comment to match. A test should place the player against a part nested two levels down and check that the enter button turns on.